Across the tracker classes, the code that reads stored-procedure output parameters decides whether a value came back NULL by comparing column 2 of each result row with bare numbers: 1 for integer and bit outputs, 7 for string outputs, 11 for date outputs. Nothing ties those numbers to their meaning except nearby comments, and files write them differently (1, 1L, 7L). It is easy to pair a row with the wrong code and get a wrong NULL reading. I want each check to say which kind of NULL it expects, with the same codes and behaviour as now.

Right now, each block in the segment reader follows the same pattern. It checks that table 0 has enough rows, resets the target property to null or to an empty nullable, and then runs Convert.ToInt64 on the text in column 2 of the row. If the result equals a marker, it writes a NULL trace note. Otherwise it reads column 3. The markers are the literals 1, 7 and 11. Rows 2, 4, 5, 8, 14, 15, 17, 18 and 21 use 7. Rows 10, 11 and 22 (the date rows) use 11. Every other row uses 1, including the bit row for IsPrivate.

The trouble is that those literals carry the whole type contract, and only comments explain them. The comments even warn that a GUID output checked against the integer marker would read a NULL as a value. The sibling tracker files repeat the same numbers, some as 1L and 7L. That pattern scatters the knowledge and lets it drift. I will name the three codes once, as members of ParameterDataType: IntegerNull, StringNull and DateTimeNull. Every comparison will then read as "this row is a string NULL" and not "this row is 7".

I am choosing one shared enum over other options the code suggests. I could add private const longs in each class, but each file would then keep its own copy of the values, which is the scattering I want to end. I could parse column 2 straight into the enum and compare enum to enum, but that changes how bad input fails. Today a malformed or empty cell throws from Convert.ToInt64, and the comments document that. Enum parsing would throw a different exception, or accept undefined numbers silently. So I keep Convert.ToInt64 exactly as it is and cast the enum member to long on the right-hand side. The cast is needed because C# will not compare a long with an enum value implicitly. With the cast, the comparison stays a plain long equality.

There are a few edge cases to keep behaviour identical. The enum values have to be exactly 1, 7 and 11, or every NULL check in the tracker flips. The bit row must keep the integer code, because the comments say bit shares it. I won't touch the parsing of column 3, the row-count guards, the duplicated empty-text check in the date branch, or the OverflowException path on Duration. The existing comments that mention the raw numbers stay correct, because the values are unchanged.

The same substitution has to go into the other tracker classes that use this pattern. That includes the individual interaction address, individual address and location interaction address readers, whether they write the literal as 1, 1L or 7L, with or without the System prefix. Any remaining files need a search for "Rows[" comparisons against 1, 7 or 11, so that none is missed and no class is left half converted. The enum also has to be visible in the PELMEDEX.IceLib.Tracker namespace, or imported where it is used.

A test should pin the enum's numeric values to 1, 7 and 11 directly, so that renumbering breaks the build's tests and not production data. Beyond that, feed the segment reader a result table where column 2 holds each code for a matching row. Check that the property stays null. Check that a non-matching code populates it from column 3. Check that an empty column-2 cell still throws from the conversion, as it does today.